The autofill code is hard to read because some local names say nothing about what they hold. One name stands for the number of source cells along the fill direction, and another for the signed offset from the last source cell. Both read like stray words, which makes the fill-direction arithmetic easy to misread and risky to change. I want these names to say what they mean. Autofill must behave exactly as it does today: same target cells, same values, same formats.

The fill routine first decides whether the fill is vertical, by comparing `mål.Rader` with `källa.Rader`, and whether it runs backwards. It then counts the cells across the fill (`längd`) and the cells along it, which today sits in `mot`. `stegatFram` is the target's length in the fill direction minus that count. For each lane it collects the source cells, reverses them when filling backwards, and then steps from 1 to `stegatFram`. On each step it places the destination at the last source cell plus a signed offset, today called `programm`. It takes its source from `celler[(steg - 1) % mot]`, so the source pattern repeats. Neither `mot` nor `programm` tells a reader any of this. The comment "långs med fyllnaden" already explains what `mot` means, so the name should carry that meaning itself.

I am renaming `mot` to `längsFyllning`, which matches the comment and sits next to `längd`. I am renaming `programm` to `förskjutning`, because it is an offset whose sign depends on `bakåt`. I am keeping `stegatFram`, `celler`, `sist`, `från` and `till` as they are, since they already read fine. This is a pure rename, so every place that uses either name has to change together: the subtraction for `stegatFram`, the `Enumerable.Range` bound, both `CellAdress` constructors and the modulo. If I miss one, the code will not compile, which makes a missed spot easy to find.

Behaviour should not change at all. The existing autofill tests should pass without edits. They need to cover vertical and horizontal fills, forward and backward fills, and a target longer than the source, so that the modulo wraparound and the negative offset are both exercised. The tests should also check that formats still travel with the copied values.